The metadata classes hard-code 28 as the default for id-type fields such as fldGroup, fldCreator and fldModifiedBy, and as the value that foreign-key checks treat as "no valid link". In this file the same bare number appears several times. It also appears across many other metadata files. Nothing ties these copies together, so a reader cannot tell what 28 means, and changing the unknown-id sentinel would mean finding every copy. The wanted outcome is a single named unknown-id value that every metadata class uses.

Right now this file's field invariants give fldGroup, fldCreator and fldModifiedBy a default of 28. The foreign-key setup builds personIdInvalidValues as an array holding 28. The comment above that array explains the link: 28 is both the default for creator and modified-by, and the value the person-link key rejects. A new record therefore starts out holding a value the key treats as invalid. The two places agree only because someone typed the same literal twice, and the same pattern repeats in the other metadata files.

The cleanest fix is to use the unknown-id constant on the same class that already supplies UnknownDate here. This file reaches that class through the C alias, and the other files reach it as FP. I'll replace 28 with C.UnknownId in the three field defaults and in personIdInvalidValues. A per-file private constant would be the obvious alternative, but it would just scatter the duplication differently. Putting the value beside UnknownDate matches how dates are already handled. I have to be careful to touch only values that mean "unknown id". fldId and fldRoleMembership default to 0, and those stay as they are. The comment mentioning 28 could be reworded to refer to the unknown id, though it stays accurate as long as the constant equals 28.

This assumes UnknownId is an int equal to 28, so that defaults and invalid-value checks behave exactly as before. I still need to confirm that the constant exists with that value, and that C resolves to the same class as FP. Files that don't yet import DalneTor.Core need that using directive. A test should check that these fields' defaults equal UnknownId and still equal 28. It should also check that a freshly created record's creator value is still among the person key's invalid values.